The result effect code still refers to wrap modes and play states through the old AE.Unity names, and it carries using directives for auth and sound namespaces it no longer needs. With the animation player types now exposed under DraveBex, this file should build against that namespace. That keeps result screens compiling and playing their part animations once, as before.

Right now the result effect builds one AuthParam per part with AE.Unity.WrapMode.Once, at two places in the file. Later, when it checks which players have finished, it compares playr.playState against AE.Unity.PlayState.Playing. The project now takes WrapMode and PlayState from DraveBex: other files use AEU = DraveBex, and the new player test checks DraveBex.PlayState values. So these qualified names have to point at DraveBex. The file already imports DraveBex, so I could drop the prefix. I keep the full DraveBex. qualification instead, because it stays unambiguous against anything else called WrapMode or PlayState and keeps the edit small.

At the same time I remove the using directives for MJM.SequenceAuthController.Auths, MJM.Sound and MJM.Sound.SoundDefines. I need to confirm nothing in this file still uses them; otherwise the build will complain. Behavior must not change: each part still plays Once, still advances once started, and keeps SE pitch continuity off. The finish check still treats a Playing player as not finished. A test should show that a Once player reports Playing partway through, then Stopped, and ends only once.